The MapGeneration scene only has stairs that climb or descend one level, starting from a cell in front of them. With a grid three levels high, a route between rooms on the top and bottom floors cannot pass through the middle level, so some room layouts cannot be connected. The map generator should be able to join stairs stacked above and below one another, so that every room is reachable from every floor.

Today the scene builder gives the map generator two stair prefabs, Stairs_Up and Stairs_Down. Both are built by Stairs(name, vertical), which always makes a rule for Front that allows Hallway, Stairs or Room, and a rule for the vertical offset that allows Hallway or Stairs. Every stair piece therefore needs an open cell in front of it. A stair cell whose only neighbours are stairs directly above and below has no piece that fits. With gridSize at 12 by 3 by 12, that is exactly the cell a path needs when it crosses the middle level vertically, so the generator probably gives up on such routes or leaves rooms cut off.

I want to add a shaft piece whose two rules are Up and Down. The simplest way is to make Stairs take both offsets, `from` and `to`, instead of hard-coding Front. The `from` side keeps the wider allowed set (Hallway, Stairs, Room) and `to` keeps Hallway or Stairs. Stairs_Up becomes (Front, Up), Stairs_Down becomes (Front, Down), and Stairs_Shaft becomes (Up, Down). This reuses the existing rule shape and avoids a separate builder. One side effect is that for the shaft, the Up side would also accept a Room. That is probably harmless, but it is worth a look. The comment above the array needs updating. The new MenuAndMapTests check should cover this: every Stairs piece's rotated rules must fit its neighbours, and all five rooms must be reachable through hallway and stair cells.